In the order view, the app can crash with a null reference when the current order index equals the number of orders, for example after the last order is removed, or when there are no orders at all. It can also crash at startup if the saved stock or orders XML file is corrupt or truncated. Instead, an out-of-range index should fall back to the first order, and a view with no orders should simply show nothing. A malformed stock or orders file should raise a warning to the user and be replaced by an empty document, so the application stays usable.

Right now, when typeView is 1, the index is reset only if node is strictly greater than the child count of //Orders. The existing comment admits the gap. When node equals the count, the XPath //Order[node+1] asks for an order one past the last, selects nothing, and xnNode comes back null. A few lines later the code reads xnNode["Pieces"] with no null check, and that throws. The fix is to change the comparison to >= so an index equal to the count also falls back to 0. A zero-based index of count is never valid, so this is the correct bound, not just a workaround.

The >= change alone does not cover every case. If there are no orders, the count is 0, node becomes 0, and //Order[1] still selects nothing. So I also add a xnNode != null guard at the point where the pieces are read. The branch is skipped and nothing is drawn. I update the comment so it states the new condition and the empty case. I considered checking the count once before the XPath instead, but the guard at the use site is simpler and also covers any other way the lookup might miss.

For loading, both the stock case and the orders case call Load on xrdRead directly. Any XmlException from a malformed file is unhandled. Each case already has an else branch that builds a default empty root document when xrdRead is null. I want bad files to take that same path. So I wrap Load in a try/catch for XmlException and show the exception through DLL_MessageDialog.MessageBoxZALREVIA as a warning in _Global.CurrentLanguage. Then I close the reader, set xrdRead to null, and recreate the document, since a failed Load may leave it partly filled. The else changes into a separate if (xrdRead == null), so the default-root code runs both when no reader was given and after a failed parse. I only catch XmlException, so I/O or other errors still surface as they do today. Whether later code relies on xrdRead being non-null, or closes it again, still needs a look.

Tests should cover these cases: node equal to the order count resets to the first order; an empty Orders element produces no crash and no pieces; and a truncated stock file and a truncated orders file each produce the warning and then the default empty root.